When a card is revealed instantly in battle, it ends up with a bad rotation and is not counted as revealed. Syncing state to the linked guide also leaves both guides sharing one attack-charge array, so changing one silently changes the other.

In the immediate branch of the reveal, cg.transform.localRotation is set to new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation. It should be Quaternion.identity. That branch also never sets carteDevoilee, so later code that checks the flag probably treats an instantly revealed card as still hidden. The animated branch probably sets the flag elsewhere, but I still need to check that. I will set carteDevoilee = true right after snapping the rotation.

In the sync to linkedGuide, chargementAtkSCS is assigned by reference. After that, both guides alias one array. I want a copy of the values, not a fresh array each sync, so I will use CopyTo into linkedGuide's existing array at index 0. This assumes linkedGuide.chargementAtkSCS is non-null and at least as long as the source. A test should check that mutating one guide's array after sync leaves the other's unchanged, and that an immediate reveal sets the flag and gives identity rotation.